Each Android callback on the Android_Call bridge repeats the same block: take the pending promise out of its field, clear the field, then resolve the promise if one was waiting. The order, pay, delivery and video callbacks each carry their own copy. These copies can drift apart over time. The callbacks should share one path for handing a result to its waiting promise, and the behaviour must stay exactly the same.

Each callback on Android_Call does three things in order. It copies its field (orderPromise, payPromise, deliveryPromise or videoPromise) into a local variable. It sets the field to null. Only then does it call Resolve with the string, and only if the local was non-null. That order matters. If the field is cleared before resolving and Resolve re-enters and sets up a new request, the new promise is not wiped out. A second native callback also finds nothing to resolve, so nothing is resolved twice. I want to keep exactly that, so I'll move it into one private static helper that takes the field by ref. A ref parameter is what lets the helper clear the caller's field. Passing the promise by value would leave the field set.

The related changes follow the same idea. One shared Promise.Resolved replaces the copied helpers in the stage, system and mediator base classes. The text and image commands now share a generic download base. A test should call each callback twice and check that the promise resolves once with the right value. It should also check that a callback with no pending promise does nothing.